The host used to let the licence screen's Agree button be tapped the moment a first start opens, but the app keeps it disabled until the licence has been scrolled to its end. The host should behave like the device, and the first-start scripts in the tests should read the licence as a real user does before agreeing.

Right now the `FirstStart` constant and `OnboardingOnFirstStartReviewPromptOnSecondOnly` open with `tap agreeBtn` straight away. Once the host honours Agree being disabled until `scrollView` reaches its end, that tap probably does nothing. Every script would then stay on the licence screen and fail further on. I could make the host enable Agree early, or give the tests a shortcut. Either would hide the very behaviour I want checked, so instead each first-start script scrolls like a user: it starts with `drag scrollView 540 2000 540 200`, a drag long enough to reach the end.

The same prefix has to go into the other suites' start constants and inline scripts: sketch, sketch on photo, work manager and the host's own first-start test. I am also making `SettingsJobsTests` partial so a separate file can hold a dedicated test. That test should pin three things. A short drag (540 1000 to 540 600) followed by a tap leaves the screen showing `agreeBtn Button "Agree" disabled`. After the full drag the button is no longer marked disabled. Tapping it then leads to `StartScreenFragment`.